The soft notification component subscribes to the game engine's soft-notification event but never unsubscribes. After the object is destroyed, the engine keeps a reference to it and may still call its handler. Destroying the component should fully detach it from the engine.

Right now SoftNotifScript hides its panel by setting its alpha to zero during setup. It then adds HandlesoftNotificationRequestedEvent to GameEngine.Instance().softNotificationRequestedEvent. Nothing ever removes that handler, and the comment beside it even says so. Because GameEngine is reached through a singleton accessor, the engine probably outlives scenes. Its delegate list keeps the destroyed MonoBehaviour reachable. A later notification would then call into a dead object and touch messageLabel and panel, which have probably been destroyed too.

The natural fix is to unsubscribe in OnDestroy, the lifecycle counterpart to the place where the subscription happens. Removing a freshly constructed delegate works because delegate equality compares the target and the method, so I don't need to store the instance I added. I'll also update the comment so it no longer describes the leak. One thing still needs a look: whether GameEngine.Instance() can create or revive the engine during shutdown. A test should destroy the object, raise a notification, and confirm the handler doesn't run.